The item-detail party ledger reports (party ledger with item detail, itemwise party ledger, and the sales version with item detail) are not treated like the other party ledger reports when they run the party ledger query. They should be accepted for that query, with the same branch restriction as the plain party ledger, customer statement and vendor statement, so their ledger part behaves the same.

Today the Rpt_PartyLedger sub-query is registered through add with an empty second argument, "TM.branch_id" as the column, and four menus: RPT_PARTY_LEDGER, RPT_PARTY_LEDGER_DETAIL, RPT_CUSTOMER_STATEMENT and RPT_VENDOR_STATEMENT. The item-detail reports (Rpt_PartyLedgerWithItemDetail, Rpt_PartyLedgerItemwise, ReportPartyLedgerWithItemDetail_Sales) probably pull their ledger rows from the same sub-query, and a new item-lines query for invoices and deliveries is being added elsewhere. Because none of these three menus is in the list, a request from them is probably not matched to this entry, so it either gets refused or skips the branch condition on TM.branch_id.

The smallest fix is to add the three menus to the menu array of the existing entry. A separate add call just for them would repeat the same subtype, column and empty condition, and I am not sure how a repeated subtype is handled, so widening the one list is cleaner. I still need to check whether the new Rpt_PartyLedgerWithItemDetail sub-query needs its own registration with the branch column of its document table. A test should open each of the three reports as a branch-limited user and confirm the ledger rows come back restricted to that user's branches. It should also confirm that the four existing menus behave as before.